Screen fades sometimes never finish. The fade-out from black only counts as done when alpha lands exactly on 0, and the fade-in to black only when it lands exactly on 1. With a fadeTime that doesn't divide 1 evenly, such as 0.3, alpha steps past the end. The clear and black states are then never reached, screenFaded never gets set, and the level exit stalls. Fades should finish for any step size.

FadeScript moves imageColor.a by fadeTime each frame: down while fading out, up while exitLevel is true. It then detects completion by comparing image.color exactly with Color.clear or Color.black. Alpha is never clamped, so with a step like 0.3 it goes 1, 0.7, 0.4, 0.1, -0.2 and skips 0 entirely. On the way up it goes past 1 in the same way. The equality checks never pass, so ranOnce and screenFaded are never set. Even a step like 0.02 depends on floating-point subtraction landing exactly on 0.

I could change the comparisons to "alpha <= 0" or ">= 1". But clamping the value itself with Mathf.Clamp01 at both update sites is simpler. It keeps the existing equality checks meaningful, since alpha now settles on exactly 0 or 1, and it stops out-of-range alphas from being written to image.color. The comments that say alpha is not clamped need updating to match. The RGB of imageColor still has to be zero for both matches to hold, so that assumption stays. A test should set fadeTime to 0.3 on the Black Screen, walk out of a level, and check that the exit still reaches the next scene.